The routine that turns the device's eight-byte date/time buffer into a DateTime keeps its values in locals named val0 through val6. A reader has to check the comments to learn which one is the year and which is the second. The locals should carry the names of the fields they hold, so a misordered constructor argument is easy to spot. Behaviour must not change.

Right now the method returns DateTime.Now when the buffer is shorter than 8 bytes. Otherwise it decodes each byte with DateTimeValue and builds new DateTime(2000+val6, val5, val4, val2, val1, val0). Only the trailing comments tell you that index 0 is seconds, 1 is minutes, 2 is hours, 4 is day, 5 is month and 6 is the year counted from 2000. When the argument order depends on those comments, a swapped day and month is hard to catch in review. I'll rename the six meaningful locals to second, minute, hour, day, month and year. I'll also return the constructor result directly and drop the temporary t. val3 and val7 have no documented meaning, so I'll leave their names alone rather than guess.

The byte indices, the 2000 offset and the argument order all stay exactly the same. The constructor still throws on impossible dates such as month 0. The encoder in the other file uses a local called year1, and the colorbook code uses err2. I'll rename those the same way (year, readError) so the naming stays consistent. A test should pin that a buffer with 0x24 at index 6 decodes to year 2024, with the fields landing in the right positions.